The ad manager uses names that are hard to read. The interstitial ad field is called `Init`, and its loader is `RequestInitAd`, which sounds like initialization instead of interstitial ads. The public notification method is cut short to `SendNot`, which reads like "send not". I want these to have clear, descriptive names so the code is easier to follow. Behaviour must not change, and every caller must keep working.

Right now `AdManager` keeps its AdMob interstitial in a field named `Init`. `RequestInitAd` builds an `AdRequest`, creates a new `InterstitialAd` with `InterstialID`, and loads it. It runs at startup after `Advertisement.Initialize`, and again in `ShowInterstial` after a loaded ad is shown. Nothing is wrong with the behaviour. The names mislead, because "Init" suggests setup code rather than the ad object. I'll rename the field to `interstitial` and the method to `RequestInterstitial`. Both are private, so only the call sites inside this class need updating. I'm leaving the public `ShowInterstial` name and the `InterstialID` field as they are, since other scripts or inspector settings probably refer to them and renaming those is riskier.

`SendNot(int Timing)` is public and schedules a notification through `NotificationManager.SendWithAppIcon`, so renaming it to `SendNotification` breaks callers. `FuelScript` calls it in two places, both guarded by `TimeToFull > 0`, and both need updating. I still need to search the project for any other references, including scene-wired UnityEvents that bind methods by string name and would fail silently. A quick check after the rename: the project compiles, an interstitial still loads at startup and reloads after being shown, and the refuel reminder still fires when the app pauses.